Two file-loading routines, one returning the list of chosen files' bytes and the other also merging them into one buffer, use misspelled and misleading local names. The running byte count is spelled "totalLenght" and each file's bytes are called "comprsed", though nothing is compressed. Rename them so the code reads correctly. Behaviour stays the same.

Both routines loop over openDialog.FileNames. For each file they call Miscellaneous.ReadDataFromFile, add the array's Length to a running total and append the array to fileData. The first routine returns the list. The second uses the total to size unionFileData and then copies each array into it, tracking currentLength. The loop variable is named "comprsed", but these are raw bytes straight from the file, so the name suggests compression that isn't happening. "totalLenght" is a typo. In the first routine the total is computed but never used before the return, and I'm leaving that alone.

This is a rename only. I'll use totalLength and fileBytes in both copies of the loop, and change the unionFileData allocation to use the new total name. Pulling the shared loop into a helper would make sense, but it would be a structural change, and I want this one to be purely cosmetic. The locals aren't visible outside these methods, so nothing else needs to change. No new test is needed beyond checking that a multi-file selection still produces the same merged buffer length and contents.